The tween setup code for the game pieces is cluttered with explicit casts on every animation-type argument and with stray extra parentheses around values. It makes the move, scale, spin and startup animations harder to read and to compare against each other. Other parts of the codebase are getting the same tidy-up. I want these tween calls written plainly, without the redundant noise. Timings, targets, easing, delays and the instant 0.2 startup scale must stay exactly as they are. This is a readability cleanup only, so nothing on screen should change.

The method picks a tween by `type`. Type 3 moves the object to `pos` over 0.1 seconds with `easeInBack`. Type 2 does the same move over 0.5 seconds after a `delay`. Two other branches build a parallel `Timeline`. Each has a nested sequence that scales up by 0.5 and then back to `_final_scale`, running alongside a move to `pos`. The longer of the two also spins through `MathHelper.ToRadians(4 * 180)` over 1.5 seconds. The startup branch uses `Tween.@set` to snap the scale to 0.2 and then moves with a delay. Every one of these calls passes `(int)Anim.SCALE`, `(int)Anim.POSITION_XY` or `(int)Anim.ANGLE`. A couple of values are also wrapped in parentheses that do nothing: `(0.5f)` and the doubled parentheses around the `ToRadians` call.

None of this is a bug. The casts are repeated in every call and hide the parts that actually differ between branches, which are the durations, the targets and the easing. Neighbouring code is being cleaned up the same way. That includes dropping a cast on `_activiy` before `RunOnUiThread`, removing `(float)` casts inside `Vector2` constructors, and renaming locals like `a` and `array`. This file should match.

The whole edit depends on one thing I need to confirm first: what `Tween.to` and `Tween.@set` take as their second parameter. If `Anim` is an enum and the only overloads take `int`, dropping the cast will not compile, because C# has no implicit conversion from an enum to `int`. So I need to check whether there is an overload that takes `Anim`, or whether the `Anim` members are already `int` constants, which would make the cast redundant. Either way, the tweened object's accessor must still receive the same numeric type code. I could instead add a small wrapper that hides the cast, but that adds a new layer for no gain if the library already accepts the value directly. Removing the casts in place keeps the call sites recognisable to anyone who knows this tween API.

For the parentheses, `(0.5f)` and `0.5f` are the same literal. `((MathHelper.ToRadians(4 * 180)))` and `(MathHelper.ToRadians(4 * 180))` are the same float. The chained builder calls (`beginParallel`, `beginSequence`, `push`, `end`) stay in the same order. So the timeline nesting does not change: the scale sequence still runs in parallel with the spin and the move. `getScaleX() + 0.5f` is still read when the tween is built, exactly as before.

I will apply this to every branch in this method, including the `Tween.@set` line in the startup path, so no cast is left behind to look like it matters. I also want to make sure the other files in this cleanup still compile with their cast removals, particularly where `_activiy` was cast to `Activity`. That now relies on the field being typed so that `RunOnUiThread` resolves without a cast, and it still needs a look.

There is no behavioural logic to test here. The check is that the project builds and that each animation looks identical. Startup pieces should still snap to 0.2 scale and slide in after their delay. Type 2 and type 3 moves should keep their 0.5 and 0.1 second durations. The scale-and-spin timeline should still complete two full turns over 1.5 seconds. If a test can inspect the created tweens, it should pin down the type code, duration and target values for each branch.